When the pixel camera is in edit mode with visualization turned off, the attached camera's culling mask gets overwritten at the end of rendering, even though the pixel effect never ran. The image should pass through untouched and the camera's culling mask should stay as the user set it.

At the end of the render callback, after either the pixel path or the plain Graphics.Blit(src, dest) branch, the code always writes the stored cullingMask back onto AttachedCamera. That restore only makes sense when the effect actually ran, which means when ShouldApply is true. When it is false, as in edit mode with VisualizeInEditMode off, the stored value was probably never captured from the camera. Writing it back then replaces the user's mask with a stale or default value. The fix is to guard that single assignment with ShouldApply rather than change how the mask is captured, because the pass-through branch should leave the camera alone entirely.

A test should set Application.isPlaying to false and turn visualization off, then run one frame. It should assert that exactly one blit happens and that its source is not PixCam's target texture. It should also assert that the culling mask is still -1.